The properties that ResamplingState exposes for a partial resample are misleadingly named. StartIndex actually holds a pixel-column width. EndIndex and PointCount hold the first and last new point indices. OutputCount and Remainder hold the indices whose X values bound the pass. The backing fields carry yet another set of unrelated names. Callers have to keep comments explaining the mapping, which makes the code easy to misuse. The fields and properties should be named for what they hold, with the documentation and all callers kept consistent. Behaviour must not change.

Today ResamplingState's decision method fills five properties when it chooses PartialResample. The property called StartIndex gets Math.Max(1, ceiling of newXRange.Diff * viewportWidth / visibleRange.Diff), which is a column count and not an index. EndIndex gets lastPointRange.Max + 1 and PointCount gets pointRange.Max, so together they are the first and last newly appended point. OutputCount gets lastPointRange.Max and Remainder gets pointRange.Max, so the X span starts at the last already-resampled point. The fields behind them are named _sourcePos, _destPos, _destStartPos, _halfDestPointsCount and _destPointCount, and those names have no relation to either the properties or the values. The summary comment has to translate each one, and one of the resamplers that consume the state carries its own translation comments ("viewport width takes StartIndex…").

The cause is just naming drift. The values are right. Their names describe something else, so every reader pays the cost, and a future caller could easily treat "StartIndex" as an index or "PointCount" as a count. I want to rename both the fields and the properties to NewPointsWidth, FirstNewIndex, LastNewIndex, XRangeStartIndex and XRangeEndIndex, keeping the same private setters and the same assignment expressions. One alternative is to leave the property names and only add comments, but that is what exists now and it hasn't helped. Another is to split the data into a separate struct returned from the method. That would touch more call sites and change the shape of the API, while a rename keeps the change mechanical. I am also renaming the backing fields, so that the field and the property names match.

Edge cases stay exactly as they are. NewPointsWidth is still clamped to at least 1, so a single appended point still spans a column. XRangeStartIndex still equals FirstNewIndex - 1, so the X range always has two distinct index ends. The inclusive count computed by the uniform resampler, end minus start plus one, keeps its meaning. I have to be careful not to reorder the assignments or swap any pair while renaming, since FirstNewIndex and XRangeStartIndex differ by exactly one and are easy to mix up.

Everything that reads these properties has to change with them. That includes the resampler that builds native args and calls CorrectXRange and indexes into xColumn, and the uniform resampler that calls grid.IndexToValueRange and sizes a UniformXyPointSeries. Their explanatory comments that name the old properties should probably be reworded too, since some of them are left referring to StartIndex, OutputCount and Remainder. Other users, including tests, probably exist and need a search for the old names. Because the properties are internal, any test assembly with access may reference them directly.

Tests should pin down the values in the partial case. For a known lastPointRange and pointRange, FirstNewIndex should be lastPointRange.Max + 1, and LastNewIndex and XRangeEndIndex should both be pointRange.Max. XRangeStartIndex should be lastPointRange.Max. NewPointsWidth should be at least 1 even when the new X span is tiny. Existing partial-resample output tests should pass unchanged, which confirms the rename did not alter behaviour.